The hand-in, social and chat features in our H and I job list still have no end-to-end checks. Four behaviours are unchecked. The quest log's "go" button should walk the player to the quest's NPC. The Facebook friends tab should list friends who play the game, with their role name, nickname and server. A team-matching announcement in chat should carry a join link that really joins the match. The activity calendar's bounty tasks should open the bounty board and let the player accept a bounty. Each of these needs a test that drives the real UI.

The HI test class already covers talking to the village chief and accepting his quest, the world chat channel, and the friend list built from players added by name. It has a helper, OtherRole, that opens a second PlayerSession, signs in, creates a role with a random short name, waits until the HUD shows that name, and returns it. That helper gives only the name. For the Facebook friends case I also need the other role's account id, because the SDK's friends payload keys each friend by account_id. I plan to add an overload that returns the name and passes the account id out, read from GameApp's Accid before the second session is disposed. The old parameterless form stays and calls the new one, so existing callers don't change. That beats changing the return type to a tuple or a small record.

The Facebook friends data comes from a static on PublisherSdk that the test sets to a JSON string before entering the world. Because it is static, it would leak into every later test in the same process. So Dispose clears it to null before disposing the session. The test waits until DataManager's GetFriendsFacebook returns an entry for the account id. Only then does it open the tab. It checks three things: the first item's name label reads the role name, a newline, and the nickname in parentheses; the server label carries the server name in the green colour tags; and no second item is active. That last check guards against duplicate rows.

For the quest-log "go", the quest must first be in the QuestManager (GetQuestByID(1, 1)). Then I open the main menu's task tab and wait for the target label to name "Elder Wang" before clicking Btn_Go. The walk is judged by bAutoMove turning false with the player within 3 units of (5, 25) on the ground plane. The player's own y is used so that height does not matter. The menu must be closed afterwards, since "go" should hand control back to the world.

The chat join link and the bounty board share one edge case: the row I want has no fixed index. A chat list may hold system lines before the matching announcement, and the calendar's order depends on the activities open. So both tests scan the first ten rows for the expected text inside the polling condition and remember the path. For the chat case, the other role starts matching through a GM line. The link's label must read "[Join]". Clicking it brings up a confirm tip naming the dungeon. Confirming should show "2 / 4" in the match window, with the room name. Cancel should bring DataManager's matchState back to 0.

For the bounty board, I pin the first bounty's details from the calendar route. The description is "Bandits slain(0 / 5 )", with experience 100, gold 200, and 9 bounties left for the day. Accepting it should mark the first item "(In progress)" and drop the count to 8. The exact strings, including the odd spacing in the target text, are what the client renders, so I assert them verbatim rather than loosely.

These tests depend on server and SDK support that lives elsewhere, such as the room GM command and the friends payload being read at world entry. Those parts still need a look to confirm they are in place alongside these tests.